The ProfitApp cash-back payment code no longer builds alongside the other changes in the solution. The build must work with a language level that has no extension methods or implicitly typed locals, and the EFT transaction data type now takes one more constructor argument. ProfitApp cash-back payments should compile again and behave exactly as before: same configuration, amounts, cash-back value and tags.

Right now the constructor reads the ProfitApp settings by calling ProfitAppConfiguration() as an extension method on the host configuration returned for HostConfigurationType.ProfitApp. The result handler builds EftTransactionDataReceived with twelve arguments, ending with the cash-back value. The tag loop declares its variable with var. The build now has to work without extension-method syntax and without var. So I'll call HostConfigurationConverter.ProfitAppConfiguration as a plain static method and pass the host configuration in. That only changes the call syntax; the same converter runs on the same input. I'll write the loop variable as Payment.Tag. I still need to check that TagCollection yields Payment.Tag, because if it enumerates objects non-generically, the explicit type adds a cast that must hold at runtime.

EftTransactionDataReceived probably gained a trailing parameter elsewhere. The ProfitApp cash-back path has nothing to put in it, so I'll pass null. I should check what that field means and confirm that consumers handle null rather than expecting an empty value. Any other callers of that constructor and any other uses of the converter probably need the same update. A test should confirm three things: the ProfitApp configuration is loaded as before, the EFT data still carries the requested amount and the cash-back, and tags 827 and 3486 still get the service transaction id and the ProfitApp marker.